In HttpClientFactory, the field that caches the BypassProxy setting is named useProxy2. The name suggests the opposite of what it holds and gives no hint of its purpose. Readers of the proxy logic get misled. The field should be renamed so its name matches the setting, with no change in behaviour.

GetMyMediaClient keeps the last seen value of DynamicConfiguration.BypassProxy in the static useProxy2. It rebuilds _mymediaClient when that value differs from the current setting or when no client exists yet. When the flag is true, it builds a handler with an empty WebProxy so the default proxy is skipped. The field holds "bypass", but the name reads as "use a proxy", so `if (useProxy2)` looks inverted next to the comment about not using the default proxy. Renaming the field to bypassProxy makes the comparison, the assignment and the branch read the same way as the setting. I prefer this to flipping the stored value to mean "use proxy", which would force negations and invite mistakes.

This is a private static, so nothing outside this class should reference it. I'm doing the same kind of unclear-name cleanup elsewhere, for example the _amazonToken semaphore and req1/resp1. A test should confirm that toggling BypassProxy still rebuilds the client, and that an unchanged value reuses it.